Several declaration-related files no longer build cleanly. Their `using` blocks import `AlteTra.Model.Declarations.DeclarationsHelper` as if it were a namespace, and they carry a long tail of imports that nothing uses, some of which may no longer resolve. The files should compile with only the imports they need, so the declaration code (DADS-U, DSN, MSA, DSIJ) builds and stays readable.

Today this file writes `using AlteTra.Model.Declarations.DeclarationsHelper;` in the plain form. A related file aliases `AlteTra.Model.Declarations.DeclarationsHelper.DADSUHelper`, so `DeclarationsHelper` is a type that holds nested helpers, not a namespace. C# only accepts namespaces in a plain using directive, so that line is an error. I could qualify every use site or add one alias per nested helper. Switching to `using static` is smaller: it brings the nested types and static members into scope, and the bodies that already refer to them without qualification keep compiling unchanged. The same edit applies in each affected file.

I'm also dropping imports that nothing here references, such as `Outils`, `ParametresDADSU`, `Personnes`, `Service`, `Absence`, `Deduction`, `Variables`, `TypeWrapper`, `Exports` and `Bulletins.Prepare`. Some of these probably point at namespaces that have moved or gone. The risk in pruning is removing an import that only supplies extension methods, so I keep `System.Linq` and check each removal against a real build. The static import could also create a name clash between a nested helper and a local type, so the check is that the whole project compiles with no new ambiguity errors, and that the declaration calculations behave as before.